The positions panel no longer builds against the updated data-cache and grid-cell APIs, because the members it calls were renamed. It needs to compile again and keep working as before: the instrument report menu item shows only when its report exists, and cell editability is unchanged.

Today the menu builder sets viewInstrumentReportMI's visibility from DCache.GetReportsCache().GetReportInfo for the contract specification report key. The row styling loop sets ReadOnly = false on each cell after assigning its style. Both members went away in the shared library. Report lookups now go through GetReportManager(), and cell editability is now the IsEnabled property. Other panels are moving the same way, so I follow that pattern rather than adding an adapter or a shim here.

The visibility rule stays as it is. It needs a non-null DCache and a non-null report info for the exact key string, decided once when the menu is built. For the cell I carry the boolean over as-is, matching the other call sites. I still need to check IsEnabled's polarity, since the name reads as the opposite of ReadOnly. A test should pin down that the cell's editability matches the old behaviour, and that the menu item is hidden when DCache is null or the report is missing.